A stop request (errorMessageNum 9988) that Form1 sets is kept after the run it stopped ends. The next call to CommentCut then finds it and quits at once, producing no output and leaving D_NCPpreNum at 0. A leftover stop from a finished run should be cleared so the new run goes normally. A stop made while a run is going on must still end that run and stay set.

Today CommentCut does not look at Form1.errorMessageNum when it starts. It only seems to check it as it goes, so a 9988 left over from an earlier run halts the new text before its first block. The current test StopRequestedByForm1IsObeyedAndKept even pins this down: it sets 9988 first, runs "G01 X1.\nX2.\n", and expects 9988 to stay and D_NCPpreNum to be 0. As the doc comment will now say, Form1 starts a run only when none is busy, so a 9988 seen at entry can only be stale. I clear it at the very top of CommentCut, before the builders are reset, and I update the summary to match.

The tests need to change with it. One gives the same two-block text with a stale 9988 and expects errorMessageNum 0 and D_NCPpreNum 2. The other keeps the real behaviour under check. It runs a GOTO loop on a background thread with D_F5_TB_LoopMax set very high. It keeps setting 9988 every 50 ms until the thread ends, with a 10 s limit, the way a user would click Yes each time. It then asserts that the thread has stopped and that 9988 is still set. Setting the flag again and again covers the case where it lands before the clearing at the start.